The helpers that read firmware info blocks out of hex and binary images have two small problems. The decode methods on S_dfu_setting are misspelled "Infor" (SdInforDecode, ApplInforDecode, BlInforDecode), and callers must use those names. The number of bytes read for each block is hard-coded at each read site: 32 for the SoftDevice info and 200 for the application and bootloader info. The decoders should be renamed to "Info", and each block's size should be defined once beside its offset, so it cannot drift from the decoder's layout. Decoded results must not change.

GetSoftdeviceInformation adds sdInfoOffset to SdStartAddress, reads a literal 32 bytes through ReadDataFrom, and passes them to SdInforDecode. It returns an empty SoftDeviceInfo_t when the read returns null. The application and bootloader paths convert the image to a temporary bin file. Each reads a literal 200 bytes at applInfoOffset or blInfoOffset, deletes the temp file, decodes, and then calls DfuConfig.SetAddress. The offsets already live on S_dfu_setting, but the sizes are loose numbers at the call sites. The decoder reads optional layout fields past byte 44 only when info.Length > offset + 4, so the application read length matters and belongs with the layout.

I'll give S_dfu_setting an SD_INFO_SIZE and an APP_INFO_SIZE. They must keep the values 32 and 200 so the bytes read stay exactly the same, and they must be ints because both ReadDataFrom and ReadBinaryFile take an int count. The bootloader read also uses 200 today and seems to go through the same kind of decoder. I'll reuse APP_INFO_SIZE for it rather than add a third constant, but I still need to confirm that BlInfoDecode really expects that size. While I'm here, I'll fold the separate `from` and `getsize` declarations into one initialized line. I'm leaving the null and fallback handling alone.

The rename to SdInfoDecode, ApplInfoDecode and BlInfoDecode touches every caller. That includes SettingsTests, which calls ApplInforDecode on a buffer holding the address layout at byte 44. I'll search the project for any other use of the old names. The existing test should keep passing once renamed: it shows the extended layout still decodes and that SetAddress gets ApplStartAddress 0x26000, BlStartAddress 0xE0000 and DFUSettingAddress 0xFF000. It is also worth a check that the size constants stay at 32 and 200.